The correlation-based alignment algorithms (phase correlation and FFT normalized cross-correlation) can only compute a correction once someone hands them two images. Nothing turns a tile relation into a correction. They should accept a relation, read the two neighbouring tiles themselves and report how far the source tile is off from where its bounds place it. Tiles or image data that are missing should give an empty result rather than a failure.

The class already has a protected abstract CalculateAlignmentCorrectionForImages that takes a fixed image and bounds plus a moving image and bounds. It also creates an m_lock object in its constructor. What it lacks is the relation-level override that gets those images. I treat tileRelation.Neighbor as the fixed tile and Source as the moving one. I read channel 0 of each into native UInt8 ImageBuffers through the tile's own Input.ReadImageData, then pass both images and both tiles' Bounds to the abstract method. Putting this in the base class means each correlation subclass only supplies the image-level math. The reads go under m_lock, probably because the inputs are not known to handle concurrent reads when relations run in parallel. Both buffers sit in using blocks so they are released on every path.

For edge cases, a null Source or Neighbor, or a null Input on either, returns AlignmentCorrection.Empty before anything is read. A buffer that is still not allocated after the read also returns Empty. When IsResultLoggingEnabled is on, I log both bounds and the correction. Tests should cover four things: the Empty returns for missing tiles, missing inputs and unallocated reads; the fixed/moving order; that only channel 0 is read; and that each tile's own bounds reach the subclass.